The signal tests check averaging only by passing the raw data array of a double signal to `ArrayTools.Average`. Nothing tests `Signal.Average` on a signal object, on a short-typed signal, or over a sub-range. Those paths need coverage so regressions show up.

Right now the test builds the double signal `d` and asserts 2.5 from `ArrayTools.Average(d.Data)`. That only tests the array helper. It skips the signal-level entry point that users actually call, `Signal.Average`, and it never touches integer-backed signals or range-limited averaging. If `Signal.Average` mishandles a `SignalS` or picks the wrong window, nothing catches it. I'll switch the existing assertion to `Signal.Average(d)` so the double case goes through the public API. I'll also add a `SignalS` built from shorts 1 to 4, which should give 2.5 and not a truncated integer mean.

For the range overload, I'll average that short signal between 2.0 and 3.0 and expect 3.5. That pins down that the bounds select the samples at positions 2 and 3 (values 3 and 4), so both ends are inclusive. It probably also relies on the default X scaling mapping position directly to index, which I should confirm. I'll keep the 9-digit precision used elsewhere. No production code needs to change for this; the goal is coverage of behaviour that already exists.